The secondary-level analytics code no longer builds. Its level start, complete and fail events and its marble-event fill event all build a location stat group with named arguments for the "booster" and "block boom" flags. The location stats constructor now uses different names for those parameters, so each call fails to compile. The file also imports a namespace it does not need. The file should compile again, and every event should carry the same values as before: the surprise flag false, and the blockers flag set from the level's blocker-bomb capacity. This keeps analytics for secondary levels unchanged.

In this file, each place that fires an event for a secondary level builds a `DataTracking.LocationStats`. That covers the "saga/level" start, complete and fail events and the "meta/marble_event" fill event. The three level events pass the city, the level title, a tier of 1, `levelInfo.difficulty`, "secondary", a reason of "grinding" or "objective" from `isOptional`, and 0 attempts. Then comes a literal `false` written as `hasBooster: false`, then `blockerBombCapacity > 0` positionally, then the hash and the level helper. The marble event passes difficulty 0 and an empty reason, and names both flags, `hasBooster: false` and `hasBlockBoom: false`.

The constructor now declares those two parameters as `mp_miss` and `blockerBombs`. They are written to the "surprise" and "blockers" fields. Neither `hasBooster` nor `hasBlockBoom` exists any more, so all four calls fail to compile. The cause is only the argument names. The positions and types still line up: the eighth parameter is a bool, the ninth is a bool, and then come `level_hash` (object) and `helper` (int). The fix is to rename the named arguments to `mp_miss` and `blockerBombs` and leave every value where it is. The `using Match.Tasks;` directive serves nothing in this file, so I'm dropping it. I should confirm that no type here still resolves through that namespace before I remove it.

I could drop the names and pass the literals positionally, but then a bare `false` in the middle of eleven arguments says nothing about what it means. The names are worth keeping. I also notice that `LocationStats.GetReason(info, tier)` computes the same "grinding"/"objective" choice that is inlined here. Switching to it would be tidy, but it isn't needed for the build, and I'd rather keep this change to the rename. The named argument is followed by positional arguments. That is only legal when the named argument sits in its own position. Both `mp_miss` and `blockerBombs` do, so the mixed form stays valid.

The only real risk is sending a value to a different field. In the three level events, `blockerBombCapacity > 0` must still land in `blockerBombs`, and the `false` must land in `mp_miss`, which now reports as "surprise". In the marble event, both flags stay false. Difficulty, reason and attempts keep their values. Other files that call `LocationStats` with the old names will hit the same error. Neither the economy "find_more_resources" helper nor the intro-level overload passes either flag by name, but I still need to search the project for `hasBooster:` and `hasBlockBoom:`.

A test should fire each of the four events for a known secondary `LevelInfo`, one optional and one not, with a blocker-bomb capacity above zero. It should then check the merged fields. "surprise" should be false. "blockers" should be true for the level events and false for the marble event. "reason" should be "grinding" or "objective" as appropriate, "stage_type" should be "secondary", "tier" should be 1, "attempts" should be 0, and "hash" and "helper" should match the level. Even a plain build of the project proves most of this fix.